The tests find the program's folder by stepping two levels up from the test binary's folder and adding "out". That only works while the build output sits at exactly that depth. If the output folder is nested any differently, every test looks for the scripts and settings in the wrong place. AppPath should instead point to the "out" folder beside the tests folder, whatever the depth.

Many scripts also open forms and MENSAJE message windows that wait for a user. The tests need one shared way to fill such a form, close the windows and record each message's title and text.

Today AppPath is the full path of BaseDirectory joined with "..", "..", "out". That assumes the binaries sit exactly two folders below the folder that holds "out". When the output path gets deeper or shallower, which is likely with a target-framework subfolder, it resolves to a folder with no scripts. I want to anchor on the tests folder itself. I'll cut BaseDirectory at the last occurrence of the separator, "tests", separator, and join "out" onto what comes before. Using LastIndexOf keeps this right if some parent folder is also called tests. One edge remains: if the binaries are not under a folder named tests, LastIndexOf gives -1 and Substring throws. That fails loudly at startup, which I can accept for a test setup, but it is worth remembering.

The second need comes from scripts that show a modal form and then sometimes MENSAJE on top of it. RunScript blocks until the script returns, so the test cannot act from its own thread. A System.Windows.Forms Timer does get ticks while the script's dialog pumps messages. On each tick it walks Application.OpenForms. Any form whose Name is not the expected one is closed. If that form is MENSAJE and a list was passed, "Title: " plus the text of lblMensaje is kept first.

The script's own form has to be driven exactly once, which is what a flag is for. I won't call fill inside the Tick handler. If fill clicks something that opens MENSAJE modally, the tick would block and nothing would close the message. BeginInvoke on the form queues fill on the form's own message loop, so the timer keeps firing and can close the message window that fill causes.

A smaller helper only closes MENSAJE windows and records them, without driving any form. It returns the running timer as an IDisposable so a test can wrap a call in Using. Neither helper handles question boxes that need Yes. The 108 tests keep their own loop for that, and the 066 tests keep one that records every window.

Tests should pin down a few things. AppPath must resolve to a folder that holds SourceScript. fill must run once even though ticks keep coming. A MENSAJE raised from inside fill must be closed and its text captured. The timer must be disposed when RunScript returns so it does not leak into the next test. I also need to check that importing System.Windows.Forms leaves Timer unambiguous in this module.